The frontend code still carries the old Jaldatia product name in its namespaces and in the names of shared types such as the translation token class and the domain type registry. The product is now Bestmix, and the code should say so. The recipe declaration view model and its sibling view models need to sit under the Bestmix namespaces and use the Bestmix-named token and domain type classes. Nothing the user sees should change: the same grid columns, labels, message boxes and declaration behaviour. The code needs to keep building across every project that references these names.

RecipeDeclarationViewModel sits in Jaldatia.Frontend.ViewModels.Main.Formulas and imports a long list of Jaldatia.Domain and Jaldatia.Frontend namespaces. Its grid setup labels the Site, Customer, Status, DeclarationIngredientOrCategory, DeclareAs, CalculationOfPercentage and Method columns through JaldatiaToken. The empty-declaration-set message box uses JaldatiaToken for its text and JaldatiaDomainType.DeclarationSet for its caption. LoadDeclarationSetData picks out ingredient rows by comparing MaterialTypeName against JaldatiaDomainType.Ingredient.Name. None of this logic is wrong. The only need is to bring the naming in line with the Bestmix product.

The rename works at the namespace and type level. The domain and frontend assemblies are probably moving their root namespace from Jaldatia to Bestmix, and the token and domain type classes are being renamed with them. So this file has to follow in three places: its using directives, its own namespace declaration, and every JaldatiaToken or JaldatiaDomainType reference. Framework references such as NorrorelTranslateToken and the Norrorel.Framework usings belong to the framework, not the product, and stay as they are.

I could add using aliases so the old names resolve to the new types, or keep type forwarders. That would leave the old brand in the code indefinitely and hide where it is still used. A straight rename is mechanical and keeps every call site explicit, so I'm doing it everywhere at once: in this file, in ProductDeclarationViewModel, in the ingredient view model, and in the other frontend files. Doing it piecemeal would leave the solution unbuildable in between, because the old namespaces disappear. I'm not renaming every Jaldatia-prefixed type, though. The ingredient view model still imports JaldatiaFunctionPermission statically, now from the Bestmix.Domain.DomainObjectFunctionPermissions namespace. So the class name stays and only its namespace moves.

One import needs extra care. The Jaldatia.Domain.Exports using does not get a Bestmix counterpart. I believe nothing in this file uses that namespace, so I'm dropping it rather than carrying it over. That still needs a build check to confirm. If some member of this partial class relies on it, the compiler will say so, and I'll restore it as Bestmix.Domain.Exports. The same applies to the other view model that trims a large block of usings: any removal there has to be backed by a clean compile, not assumed.

I also need to check whether anything keys off the class names themselves rather than the token values. That could be translation resources looked up by type name, serialized settings or layouts that store namespace-qualified type names, or reflection-based registration. The comparison in LoadDeclarationSetData uses DomainType.Name, which is probably a stored value independent of the class name, but I should confirm that the Ingredient entry keeps the same Name. The same goes for XAML, which may reference these view models by their namespaces and will need the same update.

For verification, the main gate is a full solution build with no leftover references to the old namespaces. Beyond that, a test should confirm that the recipe declaration grid still produces the same column set, with the status column present only when UseRecipeStatuses or UseStatuses is on, and hidden by default. The declaration set lookup should still show the no-ingredients message with the set's code and description when the set is empty, and return null. Ingredient rows should still be filtered correctly when loading declaration set data.